Several identifiers in this file are misleading or garbled, which makes the code harder to read and review. GetBinaryString names its third parameter offset, but the value it carries is a length. The bold-text helper uses misspelled local names for its fonts. The centred-line printer builds a throwaway local string only to pass it on. Clean these up with no change in behaviour.

GetBinaryString passes its third argument straight to SubArray(index, offset). It is a count of bytes, not a position, so a caller who reads "offset" could pass an end index and get the wrong slice. Calling it length matches how SubArray uses it. Probably no caller passes it by name, but I should search for named arguments before renaming, because C# binds those by name. In the bold branch of the output helper, outFonr and fontSOwn look like typos. I rename them outFont and sizedFont. The bold font is still built from the output font family at fontSize, and the font is still reset to the regular style afterwards. In the three-part centred line, I inline the padded string into the Line call. The padding still puts the odd extra space on the left.

This is part of a wider naming cleanup. Elsewhere btnDisconnect becomes Rozlacz and ChybaNull becomes searchNipNull, so this file follows the same rule. There is no logic change here, so no new test is needed. The existing output of GetBinaryString and of the centred-line layout should stay exactly the same, and any current checks on them should keep passing.